In the object hierarchy entry builder, the icon element sits in a variable named `s`. That name says nothing about what the element is, which makes the code harder to read next to the clearly named label. Give it a descriptive name. Behaviour must not change.

The method builds a hierarchy entry under the WorldBuilder.UI namespace. It adds any manipulator from `addManipulator` to `mainContainer`. It then creates a plain VisualElement held in `s`, sets its background image from `GetIcon(obj)`, gives it the `OBJECT_HIERARCHY_ENTRY_ICON_STYLE_NAME` class, and adds it to the container. Last, it makes a `Label` for `obj.Name`. The label variable is already named for what it holds, but the icon element is the single letter `s`. A reader has to look at the style class or the `GetIcon` call to learn it is the icon.

I'll rename `s` to `icon`. That matches the `label` pattern and the icon style constant. The variable is local and used only in those few statements, so no other code is affected. Nothing about the element changes: same type, same background, same class, same position in the container before the label. Because behaviour is identical, no new test is needed; existing hierarchy tests, if any, should still pass.